On the setup wizard's deployment-type page (Einsatzsart), whether the page is shown follows the version page's visibility hint rather than its own. A preset that hides or shows the version page wrongly affects this page. Each page should obey its own hint.

In the PageName_Einsatzsart case, isEinsatzsartVisiblityHinted is true when no SetupHints exist, and otherwise it takes this.SetupHints.VersionVis. That is the version page's flag, so the deployment-type page's visibility depends on the wrong setting. It probably comes from copying the version-page case and not renaming the property. The fix is to read SetupHints.EinsatzVis, which I take to be the hint meant for this page. I should confirm the property exists and means "show the Einsatz page." The no-hints fallback stays as it is, so with SetupHints null the page counts as visible.

The isEinsatzsartHandlingRequired guard stays the same. When OptionEinzelplatz is unchecked and InfoDirData is not empty, hints are still not applied, so earlier choices are kept. A test should set VersionVis and EinsatzVis to opposite values and check that the Einsatzsart page follows EinsatzVis only. It should also check that with SetupHints null the page still counts as visible.